Age criteria written as a bare number, such as "5" meaning five years, are currently ignored: the start and end ages keep whatever values they had before, so the filter applies the wrong age range. Plain numbers should be read as years. Similarly, criteria on fields that are not TEXT or DATE compare against the previous criterion's value instead of the field's own value, so those comparisons should use the field's current text.

The age parsing converts StartAge with Conversion.Val and then switches on the last character. "m", "d" and "w" each divide theAgeValue to get years, but there is no default branch. A value with no suffix, like "5", therefore leaves theStartAge and theEndAge at their earlier values, and the existing comment even describes this. I'll add a default case to both switches that assigns theAgeValue directly. This treats any other trailing character as years, which matches a plain number. A suffix like "y" would also fall through to default, and because Val reads only the leading number it still gets the right value. I'll update the comment to say an unsuffixed value is taken as years.

The field-comparison switch has the same gap. TEXT and DATE set fieldValue, but every other dbType keeps the value left over from the previous loop iteration. For those types I'll add a default that reads theDataFields[criterion.VariableFieldNumber].ImportField.CurrentCalnevioText, and I'll fix that comment too. I still need to check whether CurrentCalnevioText can be null for numeric fields and whether the later comparison handles that. Tests should cover these cases: "5" gives a start and end of 5, "6m" still gives 0.5, and two criteria in a row on different non-text fields each compare against their own field's text.